The preview/print export writes the List & Label output as "<template>_lb.realy", for example "Projektbericht_lb.realy". That extension is wrong and confusing. The file should be named "<template>_lb.ll" so it gets the expected List & Label extension, and the tests should expect that name.

GetLLFile builds the output path from Dir, the template name without its extension (Path.GetFileNameWithoutExtension(m_DesignTemplate)) and the suffix "_lb.realy". It then loops while the file exists: it deletes it and, per the comment, puts a "1" in front of the name if the delete fails. The only problem is the hard-coded extension. So I change the suffix to "_lb.ll" and update the comment example to "C:\Temp\Bericht_lb.ll". I keep the directory handling and the collision loop as they are.

The test that calls PreviewPrint asserts the returned path equals Path.Combine(dir, "Projektbericht_lb.realy"). It must now expect "Projektbericht_lb.ll". It should still check the file content, so we know the renamed file is the one actually written. Anything else that looks for "_lb.realy" probably needs a grep: cleanup code, viewers, or other tests. The retry path with the "1" prefix should keep producing names ending in "_lb.ll".